Saving a Short Hop configuration and loading it back does not restore everything. For any type other than the standard one, the file leaves out the baud rate and sequence, and those fields show up wrong after loading. The surface settings also store the wrong combo box in the slot right after the sample delay time. The wanted outcome is that a saved configuration reloads with the same values in every field that loading displays.

Right now the Short Hop writer puts out the baud and sequence lines only inside the `SHSettings.Type == 0` branch. Other types get serial number, head and gamma scaling, but no baud or sequence. The reader shows baud and sequence whatever the type, so a 485 file comes back with stale or default values. I will move those two writes above the type check, so every type emits them. The type-specific fields stay inside the branch. That way the file stays a superset of what the loader reads. I am not dropping the branch, since the link timing fields really do only apply to type 0. Separately, the surface settings format call passes `EncodingStateComboBox.Text` as its fourth argument. That slot should hold `PulserBaudRateComboBox.Text`, so I will swap it.

On the reading side, the loader has to set `SHSettings.Type` from the file header. It also has to parse serial number, head and gamma scaling, and trim the trailing space the writer leaves after each value. The pressure keys need the colon so the Offset and Scale lines stop matching them. A round-trip test should write a 485 config, read it back, and check that baud, sequence, serial number, head and gamma scaling all match. It should also check that the surface file carries the pulser baud rate in the third position.